When Sincronizar writes its export files to the device folder, the file names come out with a trailing space after ".TXT". The handheld and the receive step then fail to find files like NBIENES.Txt, so the send-and-receive round trip breaks. Export files should get clean names.

genTXTBien builds rutadestino as Application.StartupPath, a backslash, the archive name, and ".TXT " with a trailing space. The sibling writers in frmCrearCatalogoMobile, genTXT2, the rutaT builders and the PC_A_Handheld variants that write TORTEBEX, use the same literal. The result is a name with a trailing space. How that behaves probably depends on the file system, and the later copy or read by the plain name may not match it. The cause is just a stray space in a string literal, so I drop it everywhere the pattern appears. I do not trim the path at open time, which would hide the problem without fixing the literal.

The fix has to reach every copy of ".TXT " in the partial class. Fixing one writer leaves the others producing bad names. I also remove the leftover assignment of the query text into TxtRutaDatos.Text, which overwrites the route the user sees. Tests should pin the round trip. Through a Ruta1 folder, Enviar bienes produces NBIENES.Txt and Recibir inventario applies an edited BIENES.txt, and Ruta1 stays unchanged afterward. The Android path also needs covering: xBIENES and MARCA must be readable by their exact names.